Switching the language at runtime has to update every localized text, including texts on views that are not currently shown. The language-switch test only checks visible labels, so it misses any stale text on hidden screens. It should also check a text on a hidden view.

Right now the language test grabs the `Text` whose `LocalizedText` key is "store". It then checks that this text toggles between "Store" and "Mağaza" as the language cycles EN, TR, EN. That label is almost certainly on a visible view, so it proves nothing about inactive objects. The real risk is there: a refresh that only walks active objects, or only runs `LocalizedText` on enable, could leave hidden screens showing the old language. To cover that, I'll look up the object whose `Engine.PathOf` ends with "tournament/info". That object probably sits under a hidden view. I'll expect its text to be "Tournament" or "Turnuva".

I'm swapping it in for the store label rather than adding a second check, because the Facebook label and `LocalizedString.getText` already cover visible and code-driven strings. I still need to confirm that `Engine.All()` returns inactive objects, that the tournament view really is hidden at this point in the test, and that its info `Text` is localized under the expected key. The check has to hold on the return from TR to EN as well, not only on the first switch.